When a new REU615 is created, the configuration wizard asks only for the configuration type. The IED is therefore left without an order code, and any behaviour that depends on the order code cannot work for an IED made through the wizard. The user should also be able to pick the IED version in the wizard. Together with the chosen configuration, that should give the new IED its order code. For example, choosing version "4.0" and configuration "A" should produce "HBUA1C". The "Example" configuration should not set an order code.

Today GetControl builds one ConfType combo box from the Configuration elements of the order-number table, plus "Example". On selection it writes TIGER_CONFEX.ConfType to the object, and that is all it does. The order code is never touched, so an IED created through the wizard has none. That probably explains why verbs that depend on it, such as "Fault Records...", are missing for such an IED.

I'll load the order-number table once and keep its root. I'll add a second drop-down named "IEDVersion" filled from ConPackUtilities.GetAllOrderCodeVersionsInfo, with DisplayMember set to IED_Version so the user sees the version text. One handler, hooked to both combo boxes, writes OrderCode on nso.Dso. The value is the ProductType code attribute, then the selected configuration, then the version's Code. I don't want to ask for the version in a separate dialog or compute the code on Finish. Doing it on selection change matches how ConfType is already written, and it keeps the page self-contained.

The handler must do nothing until both a version and a configuration are chosen, whichever the user picks first. It must also skip "Example", which has no order-code meaning. Other places have to change too. IEDs created programmatically, in the test host and in the example host, stand for IEDs engineered earlier. Their wizards should be turned off through UserManagement.ShowWizards so they keep the order codes they are given. The example host's tree also needs to refresh when the structures change, since the wizard now changes data while it runs. The test should drive the wizard dialog: choose version "4.0" and configuration "A", finish, and assert that OrderCode is "HBUA1C". It should then check that the verbs show "Fault Records..." and not "Load Profile Records...", and that the IED stays in the substation.